The declaration of the attached IsValid property on SurveyInstanceQuestionVM is hard to read. Every optional argument after the binding mode carries an explicit delegate-type cast on null. The declaration should be readable at a glance and keep the same meaning: default true, OneWayToSource.

Right now IsValidProperty is built with BindableProperty.CreateAttached. Its name is "IsValid", its type is bool and its declaring type is SurveyInstanceQuestionVM. The default is true and the mode is BindingMode.OneWayToSource. The remaining five arguments are null, and each is cast to a delegate type: ValidateValueDelegate, BindingPropertyChangedDelegate, BindingPropertyChangingDelegate, CoerceValueDelegate and CreateDefaultValueDelegate. The casts add noise and buy nothing here. Only positional literal nulls follow, so they probably bind to the same parameters without them.

I'll drop the casts and pass plain nulls in the same order. I won't switch to named arguments or trim the trailing nulls, because that risks choosing a different overload. That risk is also why the change has to be checked: the build must still pick the same CreateAttached overload without ambiguity. A test should confirm that the property still defaults to true and flows only from the view to the source. Related cleanups elsewhere drop redundant casts in the same spirit.